When the device reports that the user has taken a screenshot and we open the share panel with that screenshot's file path, the path is ignored. The panel captures the game screen as it currently is and shares that instead. The user expects to share the screenshot they actually took, which may differ from the live screen (for example, a landscape shot), so the shared image is wrong. Sharing with a path should send that file, fitted like other shared images. Sharing without a path should keep capturing the screen.

Today both `ShareScreenshot` overloads only set the BI type to `DeviceScreenshot` and configure `metaVO`. The one taking `_path` never stores the path. Later, the `DeviceScreenshot` branch always starts the `ScreenshotDirectly` coroutine, so the file is never read. I'll keep the path in a field set by the path overload and cleared to null by the parameterless one, so a path from an earlier share can't leak into a later one. In the `DeviceScreenshot` branch I'll capture the screen only when the field is empty, and otherwise hand the path to `PrepareImgDataByPath`.

`PrepareImgDataByPath` already loads the file, fits it with `GetResizeTextureWith640W960H` and encodes it to JPG in `metaVO.imgData`. It isn't enough on its own, though. It never fires `metaVO.shareAction`, which the asynchronous screen capture probably relies on to continue a pending share. I'll invoke it when it is set, so the file-based path behaves the same way. It also leaks both textures, so I'll destroy them after encoding. Other callers of `PrepareImgDataByPath` still need a look, to confirm the added `shareAction` call doesn't fire a share they didn't expect.

The existing device-screenshot test sends a fake path and checks that the 1080x1920 screen becomes 540x960. It should instead write a real 1280x720 PNG to `persistentDataPath`, send that path, and assert that the shared image is 640x360. That proves the file was used, not the screen. The test should also still check that no exceptions were logged.